The posting engine still refers to licensed features as Purchasing, Job and Finance, but the feature names used elsewhere in the app are now Purchase, Garage and Accounting. The engine should name features the same way as the rest of the app, so that a document's posting is gated by the same feature the rest of the app associates with it. A tenant licensed for Garage should be able to post job cards and additional work vouchers. Which feature each document type needs, and every posting guard, should behave exactly as before.

In PostingEngine, FeatureFor maps each document type to a Feature. The SQ/SO/DN/SI/SR/PFI/STI group goes to Feature.Sales, POS goes to Feature.Pos, and the purchase group PO/PI/PR/AP/GRN/LCV goes to Feature.Purchasing. The inventory group goes to Feature.Inventory, JC and AWV go to Feature.Job, and anything else falls to Feature.Finance. Separately, the garage insurance, line and stock guards are each passed _ent.Has(Feature.Job) so they know whether the garage module is licensed. The feature naming has moved to Purchase, Garage and Accounting, so these six references are stale. They probably no longer compile against the current enum, and any that still did would point at the wrong feature.

I will rename only; the grouping of document types stays exactly as it is. The API layer used to keep its own FeatureFor, with a slightly different type list: no STI or OST, and other member names. That copy is going away, so this engine's mapping is the one that matters. I will not merge the two lists or add types, because that would quietly change which feature gates STI and OST. The fallback stays a default arm, so unknown types are still gated by Accounting rather than rejected.

The three garage guard calls need the same Garage member as the mapping, so the guards and FeatureFor cannot disagree about which feature means "garage". The doc comment on FeatureFor should use the new names, with GRN to Purchase, JC to Garage, and JV/RV falling to Accounting. The comment beside the insurance guard still talks about "the Job feature". I will check whether to reword it, since Job now survives only in prose. Other code that references the old member names, such as entitlement setup, licence data or UI, still needs a look.

A test should pin the mapping: GRN and LCV give Purchase, JC and AWV give Garage, POS gives Pos, STI gives Sales, OST gives Inventory, and JV, RV and an unknown code give Accounting. A second test should check that the garage guards still run when Garage is licensed and when it is not.